The live ping monitor has no test coverage. Two behaviours matter to users and could regress unnoticed. The first is how the ping graph's history is thinned once the sample buffer is full. The second is the automatic switch to another region when the current one stops answering. I want both pinned down: history keeps one point for every five samples, and five seconds of silence moves the game to a different region. That choice must be saved in the config, and the user must see a toast naming both regions.

The window feeds each ping result to the private OnSample method. It grows pingHist from those results and holds the monitored region in monReg. The candidate regions live in regions, tied to a game through regionsFor, and monOn gates failover. Apart from pingHist, none of these are public, so I drive them by reflection with one set of binding flags, as the other form tests do. I build a MainForm, choose the built-in cs2 game, set a Frankfurt region and send 130 samples of 20 ms. With one history point per five samples, pingHist should hold 26.

For failover I give the form a freshly rescanned list. Its Frankfurt entry is a new object with the same Id but a different Median, next to Stockholm. This is the edge case I care about. If the monitor matched the current region by reference, it would not recognise Frankfurt in the new list and might "fail over" to Frankfurt itself. Matching by Id means Stockholm is the only choice. I then mark the list as belonging to cs2, turn the monitor on and send five NaN samples, which stand for roughly five seconds of silence.

The test checks two things. Config.Load() must return "sto" for region.cs2, and toastText must read exactly "Frankfurt не отвечает — переключились на Stockholm". That also shows the toast uses the region name without its parenthesised country. Cleanup matters because the form owns a poll timer that can outlive it. So the finally block stops the monitor, disposes the form and disposes poll through reflection, whatever the assertions do.